In the magic area weapon effect, the damage pass keeps the overlap results in an array called `c`. The name says nothing about what the array holds, which makes the loop harder to read. It should get a descriptive name, and the damage behaviour must stay exactly as it is.

When state is 1, the code calls Physics.OverlapSphere around m_trans.position with radius 1 and stores the colliders in a local array named `c`. It then loops over them, checks each one against the three enemy tags, and only for CapsuleCollider instances sends GetDamage with m_dmg and calls AttachBuffToTarget. The single-letter name is the only problem. Renaming it to `hits` says these are the sphere-overlap results, and it matches the other descriptive renames being made across the project.

This is a pure rename inside one local scope. I rename the declaration and every use: the length in the loop bound, the tag comparisons, the capsule type check, SendMessage, and the transform passed to the buff. Missing one use would fail to compile rather than change behaviour quietly. The existing comment about capsule-only damage stays. A test, if one is added, should only confirm that an enemy with several colliders still takes damage once, through its capsule.